After the first throw of a game started from the main menu, the camera for the next throw is in the wrong place. It is rebuilt from the camera rig's prefab, and that prefab places the camera far back and high up instead of behind the bowler. The next throw should start from the view behind the bowler. The scene's own camera must still start at the menu view and fly from there into the game.

Today `CameraRigPrefab` places `game_camera` at (0, 12, -30) with a fixed 15° pitch. The scene builder copies that prefab for the opening camera, and the same prefab probably gets instantiated again for each later throw. So every new throw starts from that high, distant spot. That is neither the menu view nor the behind-the-bowler view that the path is meant to run between.

My fix is to set the prefab's camera to the view behind the bowler, at (0, 3, -8), aimed down the lane with `LookAt` at (0, 0.5, 30). Every camera made from the prefab then starts behind the bowler. The scene's copy is the one exception: it has to start at the menu view. After `Copy(cameraPrefab)` I move the copy's `followBallCamera` to the position and rotation of `points[0]` on its `SinglePath`, the menu view, so it can still fly to the game. I set only the copy and leave the prefab as it is.

I could instead drop the copy at the bowler view and leave the prefab where it is. But the prefab is what gets reused, so it should carry the in-game pose, and the menu pose is specific to the one camera that begins the scene. I still need to check how the path's last point is placed relative to (0, 3, -8), so the flight ends where a fresh camera starts. The test should play a throw from the main menu, wait until the bear is no longer shooting and is ready to play, and then assert that the main camera sits exactly at (0, 3, -8), with no engine exceptions.